In the dialog's show-page-number check handler, the local holding the checkbox state is called `flag`, which says nothing about what it means. Readers of the enable logic for the right-align check and tab-leader combo need a self-explanatory name. Behaviour must not change.

When the show-page-number check changes, the handler reads `check.IsChecked == true` into a bool named `flag`, so a null three-state value counts as unchecked. It then looks up `IDC_CHECK_RightAlignPageNumberPostText` and `IDC_COMBO_TabLeaderCombo` and, when each is found, sets its `IsEnabled` to that bool. The logic works, but `flag` hides that the value is the show-page-number state. The neighbouring comment about the leader combo only makes sense once you know that. I am renaming the local to `showPageNumber`, keeping its single evaluation and its null handling, and changing nothing else.

I could inline the comparison at both uses instead. That would repeat the expression and separate it from the comment about null. Keeping one well-named local is clearer. The comment notes that the leader combo ignores the right-align state. I am leaving that behaviour as it is and not making it part of this rename. It still needs its own look. No other code should be affected, since the name is local. A test should confirm that both controls stay disabled when the check is null or false and enabled when it is true, so the rename cannot change the outcome.